On the Separate Buses, Remove ID, Convert FL2 Special IDs, Convert Buses and Compare forms, picking a file with "..." enables the button that reads it. Cancelling a later "..." pick leaves no file chosen, yet the button stays enabled. The user can then press Separate, Convert or Compare with nothing to read. Each of these buttons should be enabled only while a real file is chosen, and turned off again once the pick is cancelled.

Each of these forms has a small check, checkFileAvailable or checkCompareAvailable in frmCompare. It turns the button on when the path is neither empty nor the "Select File" placeholder, and otherwise does nothing. The comments in frmSeparateBuses and frmCompare say outright that the button is only ever enabled there. So after one good pick, a cancelled dialog clears the path, but the button keeps its earlier state. The fix I want is an Else branch in each check that sets the button's Enabled to False. I could disable the button in each "..." handler before opening the dialog instead, but that spreads the logic around. Putting the Else in the one place that already decides the button's state is cleaner. The old comments need rewording. In frmCompare the button should be disabled unless both files are set, so cancelling the second pick must disable it even though the first file is still valid.

To test this, I want one theory across the five forms. It picks a file, cancels a pick, then picks again, and asserts the button goes enabled, disabled, enabled. For frmCompare it first picks file 1. That needs the timer-driven dialog answering that already exists in ReplayTests. I'll move it into TestSupport as a shared helper that takes Nothing to mean Cancel, and make ReplayTests call that helper.